In the issues/subscriptions cache, the method that fetches from the DAL stores the returned IssuesAndSubscriptionsContract in a local named `video`. That name is a leftover that misleads readers. The variable should get a name that fits the data, with no change in behaviour, in line with the naming cleanup in the galleries and videos caches.

Right now the method calls `_dal.GetData` with nodeID, beforeDateUnixTime, beforeIssueId and hash. It reads `Technik.ServerInfo.LastChangeId` as the new hash. If `Issues` is non-null and the hash has changed, it puts the contract into storage under `CacheEntityType.Publishing`, then returns it. None of that touches videos, so the name `video` is probably copied from the videos cache and tells the reader the wrong thing. The sibling caches are getting the same treatment: GalleriesCache and VideosCache are renaming their `beforeDocument` parameters to `beforeGalleryId` and `beforeVideo`.

I'm choosing the neutral name `result` over something like `issues`, because that would be confused with the `Issues` property on the same object. The local is used in a fixed set of places: the declaration, the hash read, the null check, the `PutToStorage` call and the return. All of them have to change together. The call sequence and conditions stay the same, so existing tests should pass unchanged and no new test is needed.